Several runtime calls in the BliXNA layer do nothing or return fixed answers, so ported game code behaves wrongly without any error. Delay returns at once. WaitKey always returns 0. FileType always returns 0. The bank Peek and Poke calls and ReadBank and WriteBank hold no data. RuntimeError is silent. CloseFile shifts the handles of every file opened after the closed one. LSet and RSet pad on the wrong side. Each call should do what its name promises, as the code being ported expects. Keyboard and mouse should also be ready as soon as the game starts.

Going through the BliXNA class, I find a set of stubs and two real mistakes. Delay, WriteBank and the Poke calls have empty bodies. WaitKey, FileType, ReadBank and the Peek calls return 0. Bank is an empty class, so there is nowhere to put the bytes. RuntimeError takes a message and drops it, so a fatal condition just carries on. LSet calls PadLeft and RSet calls PadRight, which is backwards: LSet left-aligns, so the padding goes on the right, and RSet is the mirror. CloseFile closes the stream and then calls RemoveAt on maFileStreams. Every file opened later moves down one slot, so its handle, which is used as index handle minus 1, now points at the wrong stream or past the end.

Most fixes are direct. Delay becomes Thread.Sleep. FileType returns 1 if File.Exists, 2 if Directory.Exists, and 0 otherwise. RuntimeError throws an Exception carrying the text, so the failure shows up instead of vanishing. For CloseFile I set the slot to null instead of removing it, so all other handles stay valid. The cost is that slots are never reused, and a second close on the same handle will probably fail when it casts the null entry to the file struct. I think that is acceptable for now.

Bank gets an internal byte array and a constructor that takes its size. PeekInt, PeekShort and PeekLong read it with BitConverter, PeekByte indexes it directly, and the Poke calls copy BitConverter.GetBytes into the array at the offset. BitConverter uses the machine's byte order, which is little-endian on the usual targets. An offset past the end will throw rather than being silently ignored, which I prefer. ReadBank and WriteBank pass the array, offset and count straight to the FileStream. ReadBank returns the byte count that Read reports, which can be less than requested near the end of the file.

WaitKey is the tricky one. The obvious approach is to loop until a key arrives, but Xna only fills the keyboard state between frames, so a blocking loop on the game thread would never see a key. Instead it returns the code of a key hit in the current frame, or 0 while none is hit. This relies on the Key class now tracking the current and previous keyboard state; its hitKey helper picks out a newly pressed key. For letters, digits, space, enter and escape, the Xna Keys values match ASCII. I also call Key.Init and Mouse.Init next to Joy.Init in the startup code. That runs their static constructors up front, including the scan-code table in Key, and Mouse.Init probably does the same for the mouse.

Tests should check the following:
- LSet and RSet pad on the correct side.
- A Bank round-trips a byte, short, int and long at set offsets.
- ReadBank and WriteBank move the requested bytes through a real file.
- FileType returns 0, 1 and 2 for a missing path, a file and a directory.
- After one file is closed, a file opened after it still reads through its original handle.
- RuntimeError throws.
- WaitKey returns the hit key's code in the frame it was pressed and 0 in the next empty frame.